In the lease view model, the local variable names in the lease-details and payment-history navigation methods are misleading or awkward. The page resolved in `ViewPaymentHistory` is a `PaymentHistoryPage`, but its variable is named as if it were a payment details page. The lease data variable in the details flow carries an unclear `local_` prefix. Both should be renamed so the names match what they hold and follow the file's camelCase style. Behaviour must not change.

In the lease-details flow, the method takes `leaseDetailsResult.Data`, copies `LeaseState` onto it from the incoming `leaseDetails`, and passes it to the view model's `Initialize`. The variable holding that data is named `local_LeaseDetails`. It is unclear why it has that prefix, and it breaks the camelCase style used for locals elsewhere. It is also easy to confuse with the `leaseDetails` parameter, which differs by a single word. I'll call it `lease`, which is short and distinct from the parameter. In `ViewPaymentHistory`, the page resolved from the container is a `PaymentHistoryPage`, but the variable is `paymentDetailsPage`. Anyone scanning the method could think it opens a payment details screen. Renaming it to `paymentHistoryPage` makes the name match its type.

This is a pure rename within method scope. I keep the logic as is: the state copy, the `is var viewModel` pattern, `SetHasNavigationBar`, and the push onto `RootNavigation`. I have to update every use of each variable inside its method, so nothing still points to the old name. Because the names are locals, nothing outside these methods references them. There is no behaviour to test. A build plus a quick manual check that both pages still open is enough.